The predecessor/successor finder cannot match a pair whose two methods sit on the same type, for example Connection.Open followed by Connection.Close. Today any call on the predecessor type is taken by the predecessor branch. If the method name differs, the call is dropped, so the successor is never counted. Rules that check "call X before Y on the same class" therefore see no successor and report the wrong result. The finder should count both calls correctly even when the predecessor and successor types are the same or overlap through inheritance.

Right now the visitor checks the type first. If the callee's declaring type is the predecessor type, or inherits from it, the call goes into the predecessor branch. Only inside that branch is the method name compared. The successor test is an `else if` on the type alone. So when both types are `SampleSite.Connection`, a call to `Close` matches the predecessor type, fails the name check, and falls out without ever reaching the successor test. The old comment even says the predecessor branch wins on overlap. That was fine only when the types were disjoint.

The fix I want is to fold the name comparison into each branch's condition, so that a "predecessor" means both type and name match. Anything that fails that still gets tried as the successor. I keep the `else if` rather than two independent `if`s, because a call that matches the predecessor exactly should not also be counted as a successor. The bookkeeping inside each branch stays as it is: setting `PredecessorFoundFirst` only when `OrderedPredecessorSuccessors` is empty, appending the call, and bumping the count. Recursion into nested calls is unaffected. One edge case remains: if predecessor and successor are the same type and the same name, every call counts as a predecessor. That seems acceptable and matches the stated precedence. I'll update the comment to describe the new behaviour.

For tests, I'll collapse the sample's `Resource` base class into `Connection`, so `Open` and `Close` live on one type. The finder test then uses `SampleSite.Connection` for both sides. The test should pin that `PredecessorFoundFirst` is true and each count is one. It should also check that `GetPredecessors` yields the single `Open` call and `GetSucessors` yields the single `Close` call, so the calls land in the right bucket. The serializability test that referenced `Resource.Close` has to point at `Connection` instead.